The test host's text view of the screen shows a graphic's colour when it is not white, but never how far a meter is filled. A tap on the breeding screen should be visibly reflected in the meter, so tests can check progress, not just that the meter's image exists.

Tint currently returns nothing for a missing graphic. It also returns nothing when the graphic's colour prints the same as Color.white. Otherwise it appends ", color" plus the colour. A meter's fill probably shows up only as the horizontal scale of the front image, and that scale never reaches the output. So the breeding test can only assert that IMAGE_METER_BACK exists. I will keep the one place that describes a graphic and extend it. The graphic's transform.localScale.x gets reported as ", width" with two decimals whenever it is not exactly 1. The colour suffix stays under the same not-white condition.

The width goes through CultureInfo.InvariantCulture, so it is formatted with a dot in any locale. That means the file needs System.Globalization imported, if it is not there already. The exact comparison with 1f is fine because untouched transforms hold exactly 1. Other tests that match image lines still need a look, in case some scaled graphic now gains a width suffix. The breeding test should pin the front meter at "width 0.05" after a single tap.